The test base class and the Program helper each hold their own copy of how to reach the board's cells and blocks in endless and challenge mode. The copies can drift apart. The menu-to-level click sequence is also written out in more than one test. There should be one source for each. A test that walks to a level should also be able to assert that the walk printed nothing.

In the test base, Challenge(level) inlines the click sequence from ToChallengeButton through PlayButton and discards its output. ServiceTests.ChallengeFromMenu repeats the same sequence, hardcoded to Level1, through Play. The Blocks and Cells properties pick the challenge or endless singletons by checking InChallenge. Program already has a private Cells() that checks the scene name and the instance, and it builds the blocks dictionary inline in its board dump. That is two slightly different rules for the same board. I'll make Program.Cells public and add a public Program.Blocks, so the test properties and the dump both use them.

One edge: Cells() returns null outside EndlessMode and ChallengeMode, or when the grid instance is missing. The old property would have thrown there instead, so tests that index Cells now get a null reference. Probably that is fine.

I'll move the click sequence into a PlayLevel(level) that returns Do's output. Challenge calls it, and ChallengeFromMenu asserts that PlayLevel(1) prints an empty string. That assertion pins down that the walk reports no errors.